The hero_named table loader parses the rate column with the machine's current culture. On systems whose culture uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse. Rate values should read the same on every machine.

Right now `row.rate` comes from `System.Convert.ToSingle(grid[i][7])` with no format provider, so it follows the thread's current culture. The comment above it even admits the sheet's decimal separator must match that culture. On a locale that uses commas, a period-formatted value from the sheet is parsed wrongly or throws. So identical data gives different or broken results depending on where the game runs. The sheet data is fixed, so parsing has to be fixed too. I'll pass `CultureInfo.InvariantCulture` to `ToSingle` and rewrite the comment to say the sheet must use a period.

I could change `CurrentCulture` globally at startup, but that would also affect display formatting elsewhere. A per-call provider keeps the change local. The empty-string-to-0 fallback stays as it is. The integer columns use `ToInt32`, which has no decimal separator, so I leave them alone. Other table loaders that parse floats probably have the same problem and need a look. A test should set a comma-decimal culture such as de-DE, load a row with rate "1.5", and check that it comes back as 1.5f.